The smoke-test harness boards a knarr, takes the helm, and then simply idles for 150 frames. Nobody ever sails, so the printed position only shows the ship sitting still. We want the run to show the knarr actually under way at full sail and report its speed, so that movement problems show up in the output.

Right now the script places a Keel_Knarr at the origin, boards it, takes the helm, and steps EngineHost.Frame 150 times. It then prints the position, the hold dimensions from the Container, and the rudder hover text. With no input the sail probably stays lowered, so the ship barely moves and the run says nothing about propulsion. To change that I drive the helm through GameHost.HoldButton("Forward", ...) the way a player would. I press and release it over separate frames rather than hold it down, because the speed setting probably steps once per distinct press. Three presses should take it to full sail, though I still need to confirm how many steps the ship control has.

After that I let it run 500 frames so it has time to speed up. I also add the magnitude of knarr.m_body.linearVelocity, one decimal, to the output line, because position alone does not show whether it is still accelerating. A useful check is that the speed is clearly nonzero and the position has moved away from the origin.